The shipped Twine story can pick up a missing domain passage or a link to a passage that doesn't exist, and nothing catches it until the game misbehaves at runtime. I want the existing tests to fail whenever the shipped story lacks a passage for any domain the cast uses, or when any domain→verb→action link is broken.

The tests in TwineTests only load small inline snippets through Load and check parsing, tags and debug output. Nothing exercises the real story file, so a typo in a link or a renamed passage slips through. The story forms a fixed three-level graph: a domain passage links to verb passages, and each verb links to action passages that carry a beat. That makes a structural walk easy to write. I'll read Pitch.txt from AppContext.BaseDirectory, which assumes the file is copied to the test output. That needs checking in the project setup. Running it through the same Load helper keeps parsing identical to the other tests.

I'll hardcode the five domains (generic, justice, chaos, gain, order) rather than pull them from tags. A tag-driven walk would miss a domain whose passage is absent entirely, and that is the gap I care about. For each domain I assert that the passage exists and has the "domain" tag. Each linked verb must exist and be tagged "verb", and each action must exist with GetBeat() not equal to Beat.Null. Empty link strings appear to be used as padding, so I filter them out. The assertion messages name the broken link so a failure is obvious.